In the play window, a monster's speech bubble comes up empty. Its chat line never reaches the text inside the bubble, so soldiers that should shout during combat say nothing. The bubble should show the monster's configured chat content, as the design intends.

Right now HandlePlayWindow sets the text with SetLabel on monsterChatGB.transform, the root of the cloned chat item. The text itself lives on the "value" child. AutoSetBgScale already reads that child to size "backBG", so the root is probably not the label. The text goes to the wrong node, and the bubble's background is sized around a label that never receives m_chatContent.

The fix is to send the text to GetTrans(monsterChatGB.transform, "value"), the same node AutoSetBgScale measures, so the text and the background sizing agree. DradeRaZhuangWindow has the same bubble code and the same fault, so it gets the same fix. Any other windows that build monsterChatItem this way still need a look.

A test should take a screen during the first wave and check that the bubbles' "value" labels hold the soldiers' lines. Adding that screen shifts the later screen indices in the cut-scene test, so those assertions need renumbering.